Several test fixtures in the Servlink test project open their own TCP listener on the device, build a session through the factory, and poll until it connects. Each also creates, writes and deletes its own temporary SID folder. The structured-parameter test setup is one of them, and so is the security test class. This copied plumbing drifts between copies, so one fixture may report a failed connect while another swallows it. Cleanup varies too. The wanted outcome is that every fixture goes through the one shared test rig for device startup, session building and SID file handling. The tests should keep asserting what they do today.

Today the structured-parameter Setup creates a default Rig, then builds a separate Device from JSON with Device.FromJson and a temp folder as its base. It writes STRUCTAPP.sid into a folder it makes under the temp path. It calls ListenTcp(0) itself, runs Factory.BuildSessions with an error callback that does nothing, and waits for session.IsConnected. Its Dispose deletes the folder after disposing the rig. So the rig's own Device sits unused, and the device actually under test is one the rig never stops. That looks like a leak, and it is a sign of how far this copy has drifted from the shared helper.

The root cause is that Rig only offers Connect, which always waits for the Connected event. The security test needs a session it can watch abort, so it could not use Connect and copied the plumbing instead. Nothing in Rig owned SID files either, so each fixture made its own temp folder. I'll split Rig into BuildSession(sidRequired, created), which starts listening and builds a session without waiting, and keep Connect on top of it for the waiting case. I'll also add ConnectWithSid(xml), plus WriteSid(xml, fileName), which writes into a per-rig folder that Rig.Dispose removes. BuildSession sets Rig.Session so the rig disposes the session before stopping the device. That ordering is what the security test's comment warns about.

For this Setup I'll pass the device JSON straight into the Rig constructor and take Device from Rig.Device. The JSON keeps its tcp outBuffer, structures and event list. The SID goes through Rig.WriteSid with the explicit name STRUCTAPP.sid, and the session comes from Rig.Connect(). I won't use ConnectWithSid here. This fixture builds the session with sidRequired false and loads the SidDocument itself for the descriptor lookups, so plain Connect matches what it does now. Dispose reduces to Rig.Dispose, and the System.IO and Obtanix.Tcp usings become unneeded.

One difference is the wait condition. The old code waited on IsConnected, while Connect waits on the Connected event. The rig's comment says IsConnected is already true while the SID is asked for, so the event is the stricter signal. Without a SID request the two should coincide. Also, the old code passed _folder as the Device folder argument. The device previously got _folder as its base directory, and now the Rig constructor chooses that. I should check whether the device needs a folder for anything this fixture uses. It probably doesn't, since the JSON carries all values inline. The connect-failure callback now throws instead of being ignored, which surfaces problems sooner.

Other fixtures follow the same pattern. The security tests use _rig.BuildSession and _rig.WriteSid(SidXml(...)) and drop their folder. The parameter Fixture uses ConnectWithSid and stops disposing Session itself, because the rig now does it. Its extra wait for SidDocument should be covered by Connect, since Connected follows the SID handover. That is probably true, but I'll confirm its tests still pass. Anywhere else that copied ListenTcp plus BuildSessions needs the same treatment.

The existing structured tests are the check. Structure reads and writes with each access value, the logic manager, event-list commands with and without a selector, and the small outBuffer cases should all pass unchanged. For the rig itself, I want to pin down that a refused login still yields an aborted, disposed session through BuildSession. The accepted-password case should still connect and be logged in by the time Connected fires. The SID folder should be gone after Dispose.